The square Instagram screenshot is captured wrongly: it tries to read a block as tall as it is wide from a screen that is shorter, instead of the real screen area centred in the square. Also, closing the share screen leaves both captured textures in memory, so repeated shares keep using more.

Right now `mMainTextureForInstagram` is a square `width` by `height` texture. The comment's numbers (1920x1080 giving an offset of 420) suggest `height` equals the screen width. `ReadPixels` is then given `Rect(0,0,width,height)`, which asks for more rows than `orHeight` (`Screen.height`) actually has. The destination offset `(height-orHeight)/2` is already right. Only the source rect is wrong, so I make it `width` by `orHeight`. That copies exactly the visible screen into the middle band of the square, and I update the comment to match. If `orHeight` were ever larger than `height` the offset would go negative. In the landscape layout this code assumes, that probably cannot happen, but it is worth keeping in mind.

`Close` only sets `mMainTexture` and `mMainTextureForInstagram` to null. Texture2D objects are not freed that way, so every share leaks a screen-sized texture and a larger square one. I call `Destroy` on each one, guarded by a null check, after `base.Close()` so the preview is already hidden. I still need to check that nothing else keeps a reference to these textures after close. A test should check that the Instagram capture fills the rows from the offset downward with screen content and raises no read-out-of-bounds error. It should also check that repeated open and close cycles do not increase the texture count.